Removing several selected filters in the Detection filters window does not work as it should. The view model loops over the list box's live selection while it removes those same filters from the list. Each removal changes the selection under the loop, so some selected filters can be skipped or the loop can fail. All selected filters should be removed together in one action.

Right now Window_Loaded hands the view model the list box's live SelectedItems collection, because a ListBox selection cannot be bound. The view model then removes the selected filters from the source list. Each removal also drops the item from lstFilters.SelectedItems while the view model is still looping over that collection. That is the cause. The loop can skip items or throw because the collection changed during enumeration.

My plan is to stop sharing the live collection. I will handle SelectionChanged on lstFilters and give the view model a snapshot each time, using SelectedItems.Cast<object>().ToList(). I considered copying inside the view model instead, but then the view model would still hold the live object and every caller would have to remember to copy it. Taking the snapshot in the view keeps the view model simple. The handler runs only after the selection changes, so I need a null check on ViewModel. The SelectionChanged hookup also has to be added in the XAML. A test should select several filters, remove them, and check that every one is gone.